The test helpers need two changes. Booking sync tests have to register a broker under a known PAN, the one the partner test data answers for. Today `Register` always makes up a random PAN, so those tests cannot line up with the data. Also, mail lookups order messages by their Date header. That header can tie or mislead, so tests that need "oldest first" can read the wrong mail.

`Register` builds a Broker with a random email, mobile and a PAN made from "PAN" plus a random number. It then posts it to InsertEmpanelment. BrokerDataSync now takes its base address from the PartnerAPIURL app setting and asks getViewBookings and getViewEnquirys by the contact's Pan_No. The new booking tests therefore need a broker whose PAN is the one the test partner data holds, AAAPB1234C. They even register that PAN twice to check a second, approved firm. So I give `Register` an optional `pan`. When it is null the random PAN stays, and existing callers are unaffected. I chose an optional parameter over a separate helper because everything else about registration is the same.

`Mails` loads every file in Maildir/new, filters by recipient, and orders by `m.Date`. The Date header has second resolution and is set by the sender. Mails sent in quick succession, for example the Excel mails the sync probably sends, can share a timestamp or come out of order. I want the order in which the sink stored them, so I sort the file names by `File.GetLastWriteTimeUtc` before loading. That keeps "oldest first" as the doc comment promises. A test should check that a synced broker with the fixed PAN gets the five bookings and three enquiries, and that sequential mails come back in arrival order.